The cover-point code depends on UniRx only for a tuple type. That ties the file to a third-party library it doesn't really need. It should build and behave the same without UniRx, using just the standard library, so the dependency is no longer required.

HidePoints pulls in UniRx only so that the bare name Tuple resolves. That name appears in the candidate list it builds when it picks a free cover point. For each unoccupied index it stores an (index, squared distance) pair, sorts the pairs, and picks from there. Nothing else in the hunks needs UniRx, so the using is the only coupling. I still want to check the rest of the file for stray UniRx calls before dropping it.

I'll remove the using and name System.Tuple<int, float> in full at the declaration and at the construction. I'm not adding using System, because that could make names such as Random or Object ambiguous with UnityEngine. The pair fields keep their names Item1 and Item2, so the sort comparer and later reads should compile unchanged. The behaviour to pin down is that the nearest free point is still chosen and occupied points are still skipped.